The SQL CE gate misreports database structure in several ways. A `datetimeoffset` column comes back as an integer field instead of a date/time field. Describing the columns of an ad-hoc SELECT yields wrong field types: a money column and a text column do not come back as currency and string. Asking for links while passing a schema name such as "dbo" returns no usable result, even though the database has a foreign key. Data readers opened while listing tables and fields are also left open. All of this should report correct types and links so models built from SQL CE databases are right.

The type map sends `datetimeoffset` to `DataType.Integer`, which is simply wrong; `datetime`, `datetime2` and `smalldatetime` all map to `DateTime`, so that entry should too. More interesting is the SQL-described fields path. It runs the query with `CommandBehavior.SchemaOnly`, takes `GetSchemaTable()`, and reads the "DataType" column, falling back to "DataTypeName" only when "DataType" is missing. For this provider "DataType" exists but holds CLR types, so `typeObj.ToString()` gives strings like "System.Decimal", which never match the SQL names in `typeMap`. Rather than keep the two-column guess, I want the provider's own SQL type name per column. `dr.GetDataTypeName`, indexed by the row's "ColumnOrdinal", gives that, lowercased so it lines up with the lowercase keys in the map.

The link query's schema filter appends `sch.name = @schemaName`. SQL CE has no schemas, and the query probably has no `sch` alias, so supplying a schema name produces SQL that fails. The parameter is still bound under the same non-empty condition, and I keep that pairing intact. The filter should instead target the key column usage row, `kcu1.TABLE_SCHEMA`. SQL CE leaves that column NULL, so an equality test alone would drop every row. I accept NULL or an exact match, which makes "dbo" behave like no schema while still honouring a real value if one ever appears.

In the table- and field-listing methods the `dr` reader is iterated and then abandoned. The SQL-described path already calls `dr.Close()`, and the other two should match so a later command on the same connection is not blocked by a live reader. I still need to look at whether other readers in this file are left open the same way.

Tests should pin the behaviour rather than the SQL. A table created with a `datetimeoffset` column should list that column as `DataType.DateTime`. Describing a join that selects a money total and a customer name should give `Currency` then `String`, in column order. Asking for links with schema "dbo" should return exactly one link whose first side is customers.customer_id. The SQL CE test fixture needs a way to run setup SQL against the database file before the gate opens it, so tables such as the one with `datetimeoffset` can be created.